BeepGenBlk (and sibling block generators such as SawtoothGenBlk) no longer fit the reorganised base library. The symbol and segment names their code generation uses, and the active-state check, now resolve differently or not at all. The block should build again and keep emitting the same per-instance names derived from its Text. It should export labels only when the block is enabled.

The Code getter builds assembler text from memName, strName, rndName and the other name members, plus IsActive. It exports .GLOBAL lines only inside the active branch, and an inactive block still gets its memory segments. I'm going on the assumption that the base library no longer supplies these names to this class the way it used to. It probably also moved types the block code depends on into Analog.BaseLib.IC, which is why that import is needed here and in many sibling files. I'll define the names on the block itself as read-only properties that compose Text with a fixed suffix or prefix ("_mem", "seg_rnd_" and so on). I'm using properties instead of fields set in the constructor so a later rename of the block changes every generated symbol, and nothing extra goes into serialized state. The gate becomes Enabled.

SawtoothGenBlk needs the same set of names. MuxStereoSwitchBlk needs its own in_ name. Other generators still need a look. A test should check that an enabled block named X exports X_mem, X_str and X_rnd. A disabled block should emit its segments without any .GLOBAL line, and renaming the block should change every generated symbol.